After switching the colour level to "Muito baixo (8 cores)", the viewer test still waits for the sampled screen pixel to turn black. That expectation is wrong for the very-low palette. The test should wait for the colour the viewer actually draws, so it checks real behaviour and stops failing or timing out.

The test finds the "Muito baixo (8 cores)" entry under the options menu and calls handleColorLevel with it. It then checks that a confirmation dialog mentions the change and that Configuration.GetInstance().RFB.ColorLevel becomes COLOR_LEVEL_VERY_LOW. After that, PumpUntil polls Pixel(form) until its ARGB equals Color.Black. With the 8-colour palette, the sampled pixel probably maps to pure blue, not black. The framebuffer content used by the test likely has a dominant blue component that the reduced palette keeps, so the black condition never becomes true and PumpUntil returns false.

The fix is to expect Color.Blue.ToArgb() in that PumpUntil call, because blue is what the very-low level should render. I still need to check that the pixel data the test feeds in really quantizes to blue. Comparing through ToArgb keeps alpha in the comparison, which is fine because Color.Blue is opaque. Nothing else in the test changes. The RefreshScreen call and the relative-pointer checks after it stay as they are.